When a user edits the web link in the settings window and saves, the start page still shows the old link. It should show the new one. Separately, handing settings back to the control panel should not wipe the shared mapper state as a side effect.

When the settings are saved, a changed tbWebLink value is written only to settings.MyWebLink. The start page probably reads the link from the original data object, not from this working copy, so it keeps the stale value. The comment I'm adding records that the original settings carry the control panel's web link callback, and that callback puts the link where the start page looks. So I assign the text to both settings.MyWebLink and data.MyWebLink. I only do this when the text differs from the current value, treating null as empty.

At the end of the save, the code calls Mapper.Reset() before owner.handleMAMPSettings. Resetting a static mapper from this window probably discards configuration that other code relies on. I'll remove that call so the owner's hand-back runs on its own, and check that nothing else expects the reset. A test should confirm that editing the link updates data.MyWebLink and that saving leaves the mapper configuration intact.